When a request to the loyalty server fails with a WebException, the error-response handling leaves the response, its stream and the StreamReader undisposed. In a long-running front plugin this leaks connections and handles. The response objects should be released once the error text has been read.

Both catch blocks for WebException currently call ex.Response?.GetResponseStream(), wrap the stream in a new StreamReader and call ReadToEnd. The error text is logged at Info level, stored in error, and the method returns null. Nothing is ever disposed: not the WebResponse, not its stream, not the reader. An HttpWebResponse that is left open probably holds its connection until finalization, so repeated server errors can exhaust the connection pool.

I'll take ex.Response into a using declaration and put the StreamReader in one too. Disposing the reader closes the stream, and disposing the response cleans up whatever remains. A using declaration works on a null response, so the null path that falls through past the if needs no extra check. The logging level and the error/return behaviour stay exactly as they are. The comment in the first block should be updated to say the response is now disposed. A test should check that the error body still reaches error, and that the method still returns null.